The conversion code that works out PST folder names from the source directory and mbox paths is cluttered. It calls ToString() on the source directory path, which is already a string, again and again. It also keeps throwaway local variables whose only job is to check for a "-File" suffix. Please tidy these spots so the naming logic is easier to read and maintain. The folder names produced for any input path must stay exactly the same.

Where the code finds the last backslash and cuts the folder name out of strSourceDirectory, it calls strSourceDirectory.ToString() every time. It probably is a string already, so the call only returns the same instance. If I drop it and the type turns out not to be a string (for example a StringBuilder, which has no LastIndexOf), the compiler fails, so the build itself checks that assumption. A null path threw a NullReferenceException before and still throws one after. I leave srcMboxFiles[iFileIndex].ToString() alone. That collection's element type may well be object, and removing the call there is not clearly a no-op.

The "-File" checks in three places (PST_Folder, sSubFolders and fName) each copy the last five characters into a local called temp and compare it on the next line. Each temp is used once and its name says nothing, so I put the Substring call straight into the comparison. The guarding Length > 5 condition, the Substring arguments and the following Replace call all stay as they are. Evaluation order and results do not change. I am deliberately not touching the surrounding naming logic, because this is meant to be a pure readability cleanup.

A test should pin the folder names produced for representative paths, so the refactor visibly changes nothing. It should cover a directory with no backslash, a last segment ending in "-File", a segment of exactly five characters (the guard is strictly greater than five, so it is not trimmed), and a normal nested mbox path going through the sSubFolders and fName branches.